Every place that builds a request frame in this serial-communication form writes the frame header into FIN[0] with an explicit byte cast on baotou. The cast no longer adds anything: the header value is meant to already be a byte, and the extra conversion makes the frame-building code noisier than it needs to be. It also hides the intended type of the header. Clean up these assignments so the header is written directly, with no change to the bytes sent on the port.

Each command routine here follows the same steps. It clears the receive and transmit buffers of rs232_njy, fills FIN with a header byte, a station address or fixed 0x01, a function code such as 0xff or 0xdb, and a length-like byte such as 0x02 or 0x03, then sends. The header always comes from baotou through the expression (byte)(baotou). The other fields are set either as plain hex literals or, for the address, with (byte)(System.Convert.ToInt16(comboBox10.Text.Trim())), where the cast is really needed because ToInt16 returns a short.

If baotou is declared as byte, or is being changed to byte as part of this work, then (byte)(baotou) does nothing and only gets in the way. I want to write FIN[0] = baotou everywhere. This compiles only if baotou's declaration is byte, or a constant whose value fits in a byte. If it is currently a non-constant int, I have to change the declaration too, or the assignment will fail with an implicit-conversion error. I still need to look at where baotou is declared and whether any other code uses it as an int, for example in arithmetic or comparisons, which would be affected by the type change. I'm leaving the comboBox10 conversion and its stray double semicolon alone, because that cast is required and the semicolon is harmless.

The header value must not change. A test, or a check with a port monitor, should confirm that FIN[0] still holds the same byte in each routine, from the 0xff request to the 0xdb requests, so the device still recognises the frames.